Batch reports leave out the plays from the last day of the chosen period. The end date is turned into a midnight timestamp, so almost every play on that final day is dropped. The end date should count as a whole day, through its last second, so that period totals are correct.

GetPlayedTracks passes DateTimeUtil.ToTimeT(dateTo) straight to _db.PlayLogs.GetPlayLogData. The wizard probably supplies dates with no time part, so dateTo becomes 00:00:00 of the last day. That makes the query end at the first instant of that day instead of its last. I could ask callers to pass the next midnight instead. I'd rather make GetPlayedTracks treat dateTo as "the last day of the period" itself. I'll use dateTo.Date.AddDays(1).AddSeconds(-1), which gives 23:59:59 on that day. Taking .Date first means a dateTo that already carries a time is still widened to the full day.

One thing I still need to check is whether GetPlayLogData treats its upper bound as inclusive. If it is exclusive, plays stamped at exactly 23:59:59 would be lost. A test should seed plays late on the final day and check that they are counted. It should also seed a play just after midnight of the next day and check that it is excluded.